The e-claim resubmission screen depends on two lookups that have no tests: the list of denial codes, which can be filtered by category such as MNEC, and the invoice lines of an outpatient receipt that is being resubmitted. A change to either query could break the screen without anyone noticing. I want tests that fix what the screen actually gets back: which rows come back, in what order, how descriptions are cased and which columns carry the CPT code, the procedure code and the net amount.

Today the resubmission test class only covers the denial status updates on eclaimdenial. `GetDenialTypeDetails` and `GetInvoiceDetails` are what fill the resubmission form, and nothing checks them. I plan to run both through the real `EclaimResubmissionBLL` against the test database rather than mocking, because the behaviour I care about lives in the SQL: the filtering, the ordering and the column aliases. That matches the existing tests in this class and in `EClaimBLLTests`.

For denial codes, I seed three codes across two prefixes, inserted out of order, with upper-case descriptions. Filtering with eType "MNEC" should return exactly MNEC-001 and MNEC-004 in ascending order. `Denial_Descr` should come back title-cased as "Not Medically Necessary". A dto with no eType should return all three rows, and the first row's `Category` should be "CODE", which also checks that the category is the prefix before the dash and that the unfiltered list is ordered. Ordering and casing are what the screen shows, so they are worth pinning down.

For invoice lines, I seed a receipt master and two detail lines, CONS and ECG, for one doctor, with matching prodescription rows that carry CPT codes. I call with BillType "OPR", the receipt serial and an empty `PdCode`, which I expect to mean "all lines". The columns carry easily confused names: `Itemdesc` holds the CPT code, while `Itemcode` holds the procedure code. So I assert on those by value: the CPT codes, sorted in the test because row order isn't the point here, `Net` as 250 for CONS, and `Servdesc` title-cased as "Consultation". I also empty the refund receipt tables, since the query probably reads them as well and leftover rows would distort the counts.

Nothing in production code has to change for this. I still need to check that the file imports System.Linq for `Cast`, `Select` and `Single`, as the sibling test file needs. Each test calls `TestDb.StartPage()` and empties its tables first, so the tests don't depend on each other's data.